Under Mono on Linux, the video tile stays blank for RGB frames: nothing is drawn, neither when it repaints nor when a frame is pushed in. Snapshots have their own problems. A saved or fetched image is tied to a frame buffer that may change or be freed. A live or playback YUV frame is converted differently for the snapshot than for the screen. A Windows-style path with backslashes does not save. The tile's button, status and overlay image lists do not load either. The tile should draw, snapshot and show its icons under Mono as it does on Windows.

Today the RGB branch of both drawing paths takes an HDC from the Graphics with GetHdc and hands it to LibShareMemory.Util_DisplayBitmapFromHDC, together with the source and destination rectangles and a trailing true. Under Mono that route does not paint anything. GetImage has a separate problem. It wraps the frame pointer, or the converted pOutImage, in a Bitmap through the scan0 constructor with a stride of width * 3. That bitmap is only valid while the native buffer stays untouched, and on libgdiplus a bitmap built on the frame's pointer is misread and draws nothing.

My plan is to stop handing native memory to GDI+ at all. I will write a small helper that allocates a managed Format24bppRgb bitmap of m_stImage.width by m_stImage.height, locks it, and copies each row from the frame with Marshal.Copy. The copy goes through a row buffer and writes at Scan0 + y * Stride. The bitmap's stride is padded to four bytes, but the frame's rows are a tight width * 3, so a single block copy would shear the image whenever width * 3 is not a multiple of four. Drawing then becomes a plain Graphics.DrawImage onto dg, or onto g ?? tg in the second path. It takes the destination rectangle and sourceFlipRectangle in pixels. That is probably the source rectangle with the vertical flip the native call's last flag used to apply, and I still need to check that it matches for both paths. Once nothing calls GetHdc, any ReleaseHdc further down these methods needs a look, because releasing a DC that was never taken throws. The pRenderDC locals become dead.

GetImage will return the same kind of copy for both the RGB frame and the converted YUV buffer. The bitmap then outlives the native memory, so the comments promising otherwise in GetImage and SaveSnapshotImage have to go. SaveSnapshotImage still frees pOutImage after saving, which is now correct without any ordering worries.

While in this code I noticed that the display conversion passes true for LIVE and false for playback. GetImage passes the reverse, and the comment even says "opposite". As a result a snapshot does not match what is on screen. I will make GetImage pass the same flags and reword the comment to say "same". The LibImageProcess signatures for ISDK_IC_ConvertYUV420ToRGB24, ISDK_ConvertYUV420ToRGB24 and ISDK_FreeOutBuffer now take their pointer by out, so these call sites switch from ref to out. GetMotionStatus and GetRecordStatus must test ENUM_CAMERAEVENTSTATUS.CAMERAEVENTSTATUS_MOTION and _RECORD instead of the ENUM_REALSTATUS members.

Two Mono-specific fixes remain. Bitmap.Save hands its path straight to libgdiplus, so I will turn backslashes into forward slashes at the top of SaveSnapshotImage. The designer code loads ilButtons, ilStatus and ilOverlay from ImageListStreamer resources, which Mono cannot read, so each list will instead be filled with Images.AddStrip from an "ImageStrip" image resource. The resource file must gain those three strips in the same icon order, because SetKeyName indexes by position.

On edge cases: a null referdata still returns early. The copy costs two allocations per paint, a bitmap and a row buffer, which is acceptable for correctness. The new xunit suite hosts controls in a form under Xvfb and reads pixels with DrawToBitmap. A test should push an RGB24 frame of an odd width through SetImageData and check that a pixel inside the tile carries the frame's colour, including its orientation. It should also check that GetImage's bitmap keeps its pixels after the source buffer is overwritten, and that a snapshot saved to a backslash path lands on disk.